A signed-in admin has no way to reach the contest master list, the draw blocking time settings or the minimum winning amount configuration from the navigation drawer. These screens need menu entries that stay hidden until login and appear after it, just like the other signed-in items.

Right now the item-selected handler routes the drawer entries it knows, for example nav_change_password to changePasswordFregment, through ShowScreen. ShowScreen replaces content_frame with the fragment. SetMenuSignedIn hides item 0 (Login) when signed in and toggles exactly items 1 through 5 with the signed-in flag. If I add three menu items, the hard-coded bound of 5 leaves them visible no matter the login state. So I am adding cases for nav_contest_master, nav_draw_blocking and nav_min_amount that open ContestMasterList, drawBolockingTimeSetting and MinimumAmountConfigurationMaster. I am also changing the loop to run up to Menu.Size(), so later items follow login without another edit. The doc comment needs updating to match.

Another place also shows and hides the six items 0–5 by index, in showMenuItems and hideMenuItems. It needs the same treatment for items from index 6 onward, and the new items must come last in the menu. Tests should log in as admin, open each screen by its menu title and check that contests, blocking times and the minimum amount are saved.